Several callers refer to values of our business-logic enums by names those enums do not define. Examples are an "internal" input source, program names like HiProg1, ProgramA or X2, a "persisted" settings state, an "instrument connected" state, and field or coupler measurement variants. Code written against those names does not compile today. Callers should be able to use their names and get the same meaning, without the values existing callers and stored data rely on changing.

Today the connection-state enum ends at DetectingWithAutoConnect, the settings-sync enum ends at WritingSettings, the input-source enum ends at Dai, and the program enum already carries a few synonyms (Program3 = P3, Manual = P1, _1 = P1). The measurement-variant enum ends at InsituInternal. Callers using other vocabularies fail because those names simply aren't members. Where a caller's name means an existing value, I declare it as an alias of that member: InstrumentConnected = Connected, Persisted and PersistenceOk = InSync, Internal = Microphone, and the many program names mapped onto P1–P4. That keeps them equal to the originals in comparisons and switches, so no translation layer is needed. I prefer this over a mapping helper because callers keep writing plain enum literals, and the program enum already uses the same alias pattern. Field and Coupler are different: they have no existing counterpart, so they become new values appended after InsituInternal. The existing members keep their numbers.

A few edge cases need care. Aliased values make ToString ambiguous, so nothing should depend on the alias's name. The new entries carry no [EnumMember], and for Field and Coupler, which are distinct values, the data-contract serialization still needs a look. Some program mappings, such as P0 and Normal to P1 and NormalPresumed to P4, follow what the callers mean and should be confirmed. Tests should pin down that each alias equals its target and that the existing members' values are unchanged.